The units and locations screen lists a unit's locations with blank rows for new ones, but pressing Confirm saves nothing. Edits, new locations and deletions are all lost. The screen also offers a unit-level Eliminar button that does nothing.

Posting the form with Confirm should save the location rows: new ones inserted, changed ones updated, and rows the user marks for deletion deleted. It should save all rows or none, with the usual duplicate and missing-record errors. This should work only for a unit that is already stored. The grid should have column headings, and the useless unit delete button should go.

Today the request entry only takes the unit code from the first URL parameter. It loads the unit through AfterKeyLoadScreen and then calls Draw. Nothing looks at a POST, so a Confirm click just redraws the page. The rows come from SendRow1A40 through Grid1Row and AddColumnProperties into a bare table. Alongside each row it writes hidden ZT_ snapshot fields plus nRcdExists_40 and nIsMod_40. There is no delete mark per row: no nRcdDeleted_40 field and no column for it. Nothing ever sets nIsMod_40 when a user edits a cell.

So nothing reads the rows back and nothing runs the level's writes. The plan has several parts. On a POST with no parameter, the code comes from the posted UNDCOD. When _EventName is EENTER., the unit is looked up with getEqualNoModal, and Confirm runs only if RcdFound39 is set. Confirm loops over nRC_Grid1 rows, calls ReadRow1A40 for each, and uses GetKey1A40 plus the state flags to choose Insert1A40, Delete1A40 or Update1A40. It commits once at the end when AnyError is 0 and rolls back otherwise.

The existing Grid1Container/Grid1Row scaffolding suggests a container-driven grid. But the posted names have to match what ReadRow1A40 reads. Writing each cell with gx_single_line_edit under the row's control name keeps that link explicit, so I'm changing Cell to take a length, an enabled flag and extra tags. Each onchange sets nIsMod_40 for its row. A new first column for the delete mark also copies its value into a new hidden nRcdDeleted_40 field. I still need to check that ReadRow1A40 really reads these names with the _idx suffix.

The edge cases matter. A row that neither exists nor was modified is skipped, so untouched blank rows do nothing. A new row whose key is already stored gets GXM_noupdate and fails the batch. A row drawn as stored that has vanished gets GXM_recdeleted, unless it was marked deleted anyway. The loop stops at the first error, and Gx_mode is put back to sMode39 after every row that is not skipped. The blank rows also have a quiet bug today: the Z snapshot fields keep whatever the last scanned stored row left in them. I'll clear Z509LocCod and the other snapshots before writing the blank rows. ReadRow1A40 probably disables cells and sets nRcdDeleted_40, so DrawControls must reopen the enabled flags and reset the delete mark before redrawing after a post.

The unit's own fields are not stored by any piece, and a unit that isn't stored can't own locations. So the blank rows move inside the RcdFound39 branch, and bttBtn_enter_Enabled follows RcdFound39 instead of the DSP mode. The unit-level delete button comes out, since nothing behind it works. The grid gets a header row. Execute sets initialized after the first-time setup and calls assign_properties_default before reading parameters. Any other files involved, such as the message keys or ReadRow1A40 itself, still need a look.

Tests should cover these cases. A posted Enter with a modified row updates it, a row marked deleted is deleted, and a filled blank row is inserted. A duplicate key or a missing stored row leaves every row unchanged. An unknown unit code shows no blank rows and a disabled Confirm button. The page redrawn after a post shows the saved values with editable cells and cleared delete marks.